Opening an app's system settings page from the game doesn't work on Android. The app-details screen for the given package never appears. Users should land on that package's details page in system settings, as the method's comment promises.

The method builds an Intent with the string "android.provider.Settings.ACTION_APPLICATION_DETAILS_SETTINGS", sets its data to a "package:" URI for packageName, and starts it from UnityPlayer's currentActivity. That string is the Java field name of the constant, not its value. Android matches intents on the action value, "android.settings.APPLICATION_DETAILS_SETTINGS". No activity answers the field name, so startActivity finds nothing to launch, and on a device that probably throws ActivityNotFoundException.

The smallest fix is to pass the literal action value. I could instead read the static field Settings.ACTION_APPLICATION_DETAILS_SETTINGS through an AndroidJavaClass, but that adds a JNI round trip for a constant that doesn't change. The Uri parsing, setData, and startActivity steps stay as they are. The platform test lists the started intents and expects the old action string, so it needs the new value. The test should pin down the exact action and the "package:com.me" data.